The per-weather environment code stores its second tuning value in a local called "shadow", but that value is a saturation offset handed to the lighting manager's environment settings. Anyone tuning rainy, stormy, foggy, dust, flooded or eclipsed weather reads "shadow" and expects darker shadows, not desaturation, so the tuning is easy to get wrong. The name should say what the value controls. The numbers and in-game behaviour for every weather type should stay exactly as they are.

Right now the weather handler sets up four locals: exposure, shadow, fogAniso and wetness. They start at zero, at zero, at the configured fog anisotropy, and at zero. Each case in the switch gives shadow a negative value, from -0.25 for Flooded down to -1.2 for Eclipsed. That value is then passed as the second argument to LightingManager.Instance?.ApplyEnvironmentSettings, next to exposure and fogAniso. The problem is only the name. The second argument probably drives colour saturation in the lighting manager. I should open ApplyEnvironmentSettings and confirm its parameter really is saturation before I commit to the new name. If it is, calling the local "shadow" points the next person at the wrong setting.

The fix is to rename the local to saturation in its declaration, in each of the six cases, and in the call. Every value stays the same, and so does the argument order. I am not touching the lighting manager's signature, and I am not adding config entries for these offsets. Either would be a real change in behaviour or in the config surface, and this is only about clarity. The comment above the locals says unlisted weather gets zero offsets, and that still holds with saturation defaulting to 0.0f.

Nothing else in the file should reference the old name. The debug logging that follows the calls still needs a quick check, in case it prints the value under a "shadow" label. No test should see any difference: each weather type must still pass the same exposure, saturation, anisotropy and wetness values.